The background fade callback in the ADV overlay controller is named as if it only sets alpha to zero. It actually maps the animation ratio to a background alpha for both opening and closing. The misleading name makes the fade logic harder to read and easy to misuse, so it should be renamed to describe what it does.

The private method SetBackgroundAlpha0(float ratio, bool isClose) is passed as the per-frame callback to StartOpenAnimation and StartCloseAnimation for DisplayType.Background. It is also called directly with 1f and true when the overlay's gameObject is inactive, because no coroutine can run then. Its body scales the ratio by 0.5, so the background tops out at half alpha, and closing runs in reverse. The "Alpha0" suffix suggests it zeroes alpha, which is wrong. I'll rename it SetBackgroundRatio, because the ratio-driven mapping is what makes it fit both the open and close paths. Describing a fixed end value would fit neither. I'm doing the same kind of cleanup in the nearby files: Dummy, ARTIFICIAL_COUNT_2, recting and rfmrRectT get names that say what they are.

This is a pure rename, so behaviour must not change. The three call sites in this file need updating. I still need to check whether anything else refers to the old name, for example by reflection or a string lookup, though as a private method that is probably not the case. A test should confirm that open, close and the inactive-overlay path still reach the same alpha values as before.